The channel factory code and its neighbours in the service locator carry needless temporary locals. They are assigned once and returned on the next line, and a disposed channel is nulled for no reason. This makes the code noisier than it needs to be. The code should read more directly, with behaviour, locking and exception handling left exactly as they are.

In both lookup paths of the factory class, the cast of ChannelFactories[key] to ChannelFactory<T> goes into a local named factory, which is then returned inside the ChannelLock block. I can return the cast expression directly. It still runs under the lock. A missing key still throws KeyNotFoundException into the existing catch, and a wrong type still fails the cast in the same place. In the finally block, clientChannel is set to null after Dispose. That does nothing once the method is leaving, so I drop it and keep the Dispose call.

The same pattern shows up next door: GetChannel's factory delegate, the ClientSection lookup, the contract resolution chain, the Uri builder result and the private queue path. I fold each into a direct return, and I keep the comments that explain null handling and order of choice. No test should need changes. The existing tests should still pass, including cached lookup, missing-key fallback and disposal.